In the sheet view, the preview pages cannot be scrolled with the mouse wheel after clicking on them. The wheel keeps acting on whatever control had focus before. Clicking the pages should let the wheel scroll through them, as users expect when reading the preview.

The pages are shown in _pictureBoxPages, which sits inside _panelPages. The wheel goes to the control with focus. A Panel and a PictureBox don't take focus when clicked, so after a click the focus probably stays on the zoom combo box, the property grid or another control. The wheel then scrolls or changes that control instead of the pages. I want a mouse-down on either the panel or the picture box to call _panelPages.Focus(), so the panel gets wheel messages and scrolls itself, probably through AutoScroll.

To handle _panelPages.MouseDown it must be declared WithEvents. One handler covers both controls, because a click lands on the picture box in most places and on the bare panel only in the margins. I'd rather do this than forward wheel events by hand from the picture box. One thing still needs checking: whether a plain Panel accepts Focus() at all, since it isn't selectable by default. A manual test should click the page, then use the wheel and confirm that the pages scroll and the zoom combo box doesn't change.